Key settings chosen in the key settings dialog do not take effect. After saving, the key action manager still behaves as if nothing changed, because the dialog and the manager are not using the same registry location for these values. Both should use one location, so the action, key, foot switch, rewind, fast-forward, move and auto-execute values saved in the dialog are the ones applied. The dialog's "check default" path should read defaults from that same place. The Save button also lacks its focus and pressed images, and the Okoshiyasu version-one import branch should still be chosen correctly.

The dialog currently reads and writes every key setting under RegistryManager.Category.VoiceWriting with Kind.USER, and it reads defaults under Kind.DEFAULT. The key action manager reads the action, key and foot switch entries from Category.VoiceWriting with Kind.System. Those are two different kinds, so what the dialog writes is not what the manager reads. The manager then finds nothing, or something older, and falls back to RegistryManager.DEFAULT_KEYSETTING_KEY_ACTION and the other defaults. That is the "my settings are ignored" symptom.

I want both sides to agree on one pair, and the pair that fits best is Category.KeySettings with Kind.Setting for user values and Kind.Default for defaults. I could instead point the manager at VoiceWriting/USER. But these entries are key settings, and the manager is being moved to KeySettings/Setting anyway. So every read and write in this dialog moves to match it: the initial load of action, key code and foot switch, the numeric loads for REG_KEY_SETTINGREW, FASTRE, FAST, MOVRIGHT and MOVLEFT, the auto-execute flag, and all the writes in the save handler. The default reads in the check-default path move to KeySettings/Default. I also need to check that these enum member names match what RegistryManager declares, since the dialog's old spellings (USER, DEFAULT) differ from the ones I'm using.

Each read in the dialog is wrapped in try/catch and falls back to a built-in value. The comment on REG_KEY_SETTINGREW says 500 ms, which is the number checkDefaultSet tests. A missing value under the new location therefore still opens the dialog with usable values. Values users saved before under VoiceWriting/USER will no longer be found. They fall back to defaults in the dialog and in the manager, so that needs a look before shipping.

Two smaller problems sit in the same file. The Save button's focus and push images are requested as "btn_m17._r" and "btn_m17._d" with a stray dot. Every neighbouring name follows the plain pattern, such as "btn_m17_g" and "btn_l02_g", so those lookups probably return nothing and the button gets no hover or pressed look. I'm correcting them to "btn_m17_r" and "btn_m17_d". The Okoshiyasu import branch compares against FrmOkoshiyasuImport.OkoshiyasuVersion.One in two places: once when picking OkoshiyasuOne and once when picking the ini path through GetIniFilePath. That member should be VER_1, and I'll confirm against the enum in FrmOkoshiyasuImport. Both comparisons need the same name, or the import will silently take the other version's path.

Nothing else in the dialog's logic changes. The comma-joined foot switch string and the numericUpDown values written as strings keep the same format, and the reads keep the same parse calls. Only where the values live changes. The manager's code that parses the stored key strings is a separate concern. It compares stored Keys names against the pressed key, so the values the dialog writes still have to be Keys names and not display text.

A test should save non-default values through the dialog, including a changed key and foot switch. It should then construct the key action manager and confirm it picks up exactly those values instead of its DEFAULT_KEYSETTING constants. Another case should reopen the dialog with an empty KeySettings location and check the fallbacks, including 500 ms for rewind. The check-default path should see values seeded under KeySettings/Default. For the UI, the Save button's focus and push images should load as non-null. Choosing version one in the import dialog should create OkoshiyasuOne and use its ini path.